In the timer script, the field that holds the on-screen Text component is named `Timer`. That name reads like a type or a second timer, and it is easy to confuse with the `timer` class itself. It should get a clear name saying it is the display text. This is one of several small naming cleanups across the gameplay and menu scripts, and behaviour must stay the same.

Today the `timer` MonoBehaviour declares `Text Timer`. In Start it fills it with `gameObject.GetComponent<Text>()`. Later it sets `Timer.text` to "TIME : " followed by the floored seconds left, and sets its horizontalOverflow to Overflow. The class is `timer` and the field is `Timer`, differing only in case. A reader can easily take the field for a type or a static reference instead of the label being updated. I'll rename it `timerText`, which says what it is and keeps the lower-camel style used by nearby fields such as `timedis`. Renaming the class would be a bigger change, since it is probably attached to scene objects, so I'll leave it alone.

The field is private by default, so it is not serialized and nothing in other scripts or the Inspector should refer to it. Still, a project search for `.Timer` is worth doing. Only the declaration, the assignment in Start and the two uses in the display block change. A quick play check should show "TIME : 12" when 12.7 seconds are left, same as now.